The XML doc for CheckUserdefinitionByte says it returns 0 for OK and 1 for error, but the method actually returns a byte length. Callers reading the doc may misinterpret the result. The doc needs to match the real behaviour. The loop also builds two local strings it never uses, and they should be cleaned up.

CheckUserdefinitionByte already carries an inline comment saying it returns a byte length and not a pass/fail flag. Each character found in the listed set counts as 1, others count more, and an empty name returns 0. The returns tag still reads "0:チェックOK 1：エラー", which contradicts both that comment and the arithmetic. I'll change the tag to say it returns the byte count (バイト数). I'm leaving the summary alone, even though it describes validation. The behaviour itself doesn't change.

Inside the inner loop over sjis_code, the locals letter and code are assigned from Substring calls and never read. The if already compares user_definition.Substring(i, 1) with sjis_code.Substring(j, 1) directly. Deleting them is a pure cleanup. I'll keep the surrogate-pair comment as it is. Callers probably still need a look to make sure none of them treats the result as 0/1. A test should pin the return value for an empty string and for a mixed-character name.